Building a MicroDI request with an empty parameter list produces no fifth field, because only a null list gets the default 0. The service state tab passes an empty list. MicroDI and similar telegrams should always send "R,0" when given no parameters. Telegrams parsed from a received line should also know their request and write lengths.

In the parameterised constructor of MicroDITelegram, the default 0 is added only when Parameter is null. An empty list goes into AddRange, adds nothing, and leaves the request without the fifth field that the summary comment promises. I am changing the condition to require a non-null, non-empty list and falling back to 0 otherwise. I am making the same fix and comment update in AlarmTimeClockTelegram, and the same fix in the service state telegram, where the default is 55. The rawData constructor currently leaves RequestLength and WriteLength unset. I am setting RequestLength to 5 and WriteLength to the number of parsed fields, so a parsed telegram rebuilds its full content on write.

While working in this area I am also fixing the Direction getter on the service state telegram. A direct char cast throws on the string "R" or "W". Converting the field to a string and taking its first character gives '\0' for the empty placeholder. The test should build a service state telegram and check its Direction before any request ('\0'), then check RequestString ("R,55") and WriteString ("W,55") along with the matching Direction. It should also check that a MicroDI telegram built with an empty list yields "$PSUDI,0,0,R,0".